When a player opens an area they have already cleared, the map has no play-type selection window and no friends' help purchase window set up. Starting a cleared area therefore cannot offer the choice between replaying the whole area or a single stage, and it cannot show friend-help offers. The map setup should build both windows so the cleared-area start flow works.

The map setup currently assigns m_PnlWindow, m_WinAreaDetail and m_WinPointChange, then builds the point-change bonus window with its grid and plates. It never fills m_WinPlayTypeSelect or m_WinFriendBuy, so whatever the map does when a cleared area is started probably ends up with null references. I'm wiring both windows in the same block, before the bonus window. For play-type selection I use HomePrefab, not HomeWindow, because the window's script gets added to the copy later. I register its LblAreaName and LblStagePlay labels and, under "base", the BtnPlayArea button with its "Continue" child plus the BtnPlayStage and close buttons. The friend-buy window follows the bonus window's pattern: HomeWindow<WinFriendBuy> with a close button, a UIGrid added to its "Grid" child, and a PltFriendBuy plate base with LblPrice, LblFriendNum and LblInfo and a BackGround/SprShadow child.

The map stores the friend-buy window as a GameObject, so I assign friendBuy.gameObject. I still need to check that WinFriendBuy exposes settable Grid and PlateBase members. A test should start a cleared area and check that both fields are non-null, that the play-type window has both play buttons and close, and that the friend-buy plate has its three labels.